The helical pile code no longer resolves its references to the shared project settings reliably. Unqualified uses of Project3D, GeneralInfo and HelicalAnchors are probably now ambiguous, because another module seems to declare members with the same names. This breaks the build or risks binding to the wrong object. Every helical routine should read unit labels, rounding digits and the anchor catalogue from the intended project-wide sources. This covers the XML export, the default Fc and Ec values, the helix summary string and the report tables. Their output must stay exactly as it is today.

Today this module writes Project3D.GeneralInfo.UnitSystem into the HelicalSection XML. It defaults a zero Fc to Fy/20 and a zero Ec to E/8, both rounded with Project3D.GeneralInfo.RoundF. It builds the helix summary from Nhelix, "x", the rounded diameter of plate 0 and GeneralInfo.UnitD, or from each rounded diameter followed by "S". Every one of these names is bare and relies on VB's implicit lookup of module members. I believe the cause of the trouble is that a second module now exposes a Project3D, GeneralInfo or HelicalAnchors member, so bare lookup no longer finds a single target. I should confirm the clashing declaration in the project before editing.

The least intrusive fix is to qualify each use with its owning module: MOD_3D_Project for Project3D and GeneralInfo, and ModMain for HelicalAnchors. I could rename the competing member or add an import alias instead. Either would reach into code I don't own here and could shift resolution elsewhere. Explicit qualification states the intent at each call site and leaves the logic untouched. I keep each site's original choice between Project3D.GeneralInfo and the module-level GeneralInfo rather than merging the two, because they may not hold the same values. For example, the settlement code uses Project3D.GeneralInfo.UnitD while the summary uses GeneralInfo.UnitD.

The same edit has to happen in the analysis-settings tables, the capacity result tables and the settlement report. I still need to search the rest of the project for remaining bare references, because any one left over will either fail to compile or silently bind to the other module's member. A test should compile the project and then pin down the current outputs: the UnitSystem element in the XML, Fc = 17.5 for Fy = 350, Ec = 25000 for E = 200000, and a summary of "400S300S" for plate diameters 400 and 300 when the plates differ.